In C_AnimalMole, both Mixture branches hide the mixture sprite with an assignment whose target is wrapped in parentheses and split over two lines. It reads like a tuple deconstruction or a cast and is hard to follow. Please rewrite both spots as plain, ordinary assignments so the code is easier to read and matches the rest of the class. Behaviour must stay exactly the same.

Both branches where f_CheckPair(C_Enums.Item.Mixture, 1) holds do the same thing first. They fetch the temporary medicine object, get its C_MedicineChestItem, look up the additional object for C_Enums.Item.Mixture, take the SpriteRenderer from its children, and set its color to new Color(1, 1, 1, 0). That makes the mixture sprite fully transparent. The assignment target sits inside parentheses and the "= new Color" part is pushed onto a second line. The effect is an ordinary property assignment on the renderer, but at a glance it looks like deconstruction or some unusual construct. That is the only problem here: the code is hard to read, and nothing is wrong with what it does.

I'll drop the parentheses and write each assignment on one line, keeping the same chain and the same colour value. I thought about pulling the renderer into a local variable, which would shorten the line. That would add names and touch more than the readability fix needs, so I'm keeping it minimal. A missing child SpriteRenderer or a missing additional object still fails the same way as before, since the call chain is unchanged. The check that follows, whether the TasksBar completed-task count equals 2, is not touched. I'll also scan the rest of the class for the same parenthesized pattern. A test only needs to confirm that after the Mixture step the mixture sprite's alpha is 0 in both branches, as before.